The resize operator's view model no longer compiles against the media library. The library renamed the members of `ResizeOperationInfo.ResizingModes` and `ResizeOperationInfo.CropLocations`. The old names `RescaleToFit`, `RescaleWithoutKeepingRatio`, `CropUsingYourSizeRatio`, `TopLeft`, `TopRight` and `TopCenter` are referenced throughout this view model and no longer exist. The wanted outcome is that the operator builds again and behaves exactly as before. Each resizing mode and crop location should still show the same preview image and the same translated description. The crop-location selector should still appear only for the cropping mode.

This view model picks a preview image name and a translated description from `SelectedResizingMode` and, for cropping, `SelectedCropLocation`. `IsCropLocationVisible` is true only when `selectedResizingMode` equals the crop mode. All of these compare against enum members that the library has renamed. The same sweep is under way in other UI files, for example `CommonMetaFields.GPSLocation` becoming `GpsLocation`, `SizeUnits.Pixels` becoming `Pixel`, and the watermark tile and dock enums changing. So this is a rename I need to follow, not a change in behaviour.

The mapping follows the meaning of each mode. `RescaleToFit` becomes `InnerFramed`, since the image fits inside the frame. `CropUsingYourSizeRatio` becomes `OuterFramed`, since the image covers the frame and is cropped. `RescaleWithoutKeepingRatio` becomes `Fixed`. The crop locations map positionally: `TopLeft` to `Start`, `TopRight` to `End`, `TopCenter` to `Center`. I am deliberately leaving the resource keys unchanged, such as "imgResizeCropTopLeft" and "ResizeDescriptionRescaleToFit". Renaming them would touch XAML resources and translation files and bring no gain, because they are only lookup strings.

I could instead cast the enums to integers or add a translation layer between the old and new names. Either would hide future renames and keep stale names alive, so updating the case labels directly is cleaner.

One edge case needs checking. The new names `Start` and `End` are neutral rather than "top", so the library may now apply them along either axis depending on orientation. The existing top-oriented images and descriptions may be slightly misleading for that. I will leave that wording alone for now. I also need to confirm that the new enums have no extra members that would fall through these switches unhandled, leaving `imageName` at its default or the description as whatever follows the switch. The thumbnail code elsewhere sets `ResizingMode` to some mode, which I should check against the new set.

Any list in this view model that populates the available resizing modes or crop locations, and any default selection, probably also uses the old names and should be updated the same way. A test should pin down that each new mode and crop location yields the same image name and description key as its old counterpart. It should also check that `IsCropLocationVisible` is true only for `OuterFramed`.